The economy tests label the prize crate, reward box and store with opaque codes like "J5", "J6" and "J7", both in the class summary and as test-name prefixes. Readers can't tell what these codes mean. Names and docs should describe the features plainly so the tests read on their own.

Right now the summary on EconomyTests reads "J5 prize crate, J6 reward box and J7 store". At least one test, J6_RewardBoxOpensAfterTheFirstMatchAndCrate, carries the same code as a prefix. These codes are unclear to anyone reading the suite. The feature names after them already say what is being tested, so the prefix only adds noise and ties the tests to a labelling scheme that isn't explained anywhere here. I'll drop the codes and keep the descriptive part. The summary becomes "The prize crate, the reward box and the store…" and the test becomes RewardBoxOpensAfterTheFirstMatchAndCrate.

Renaming a test method changes its identity in the test runner. Any filter, script or docs that name J6_… will need updating, and I still need to look for those. Other tests in this class probably carry J5_ or J7_ prefixes and should get the same treatment. Related files may too. This is a rename only. The test body is unchanged, so the Start(null) setup and the PlayButton press behave as before. Running the suite should show the same pass/fail results under the new names.